When a push notification carries a station id that is not in the list of stations, or fetching the stations fails, the app hits an unobserved exception inside an async void handler. This can crash or destabilize the app. Such a push should simply be ignored, without breaking anything.

When the push names a station other than the current one, the handler awaits melvoVelServices.GetStations() and then calls stations.First with a match on Id. If no station matches, First throws. Because the method is async void, no caller can catch that exception, and it probably surfaces as an unhandled crash. A network or service failure in GetStations has the same effect. Switching to FirstOrDefault with a null check would deal with the missing id but not with a failing fetch. So I wrap the whole lookup-and-navigate block in a try/catch that swallows the exception. I also update the comment so it says the push is not routed.

Edge cases: CurrentStation is assigned only after a successful match, so a failure leaves the context unchanged and no navigation happens. The else branch stays as it is. A test should push an unknown station id, and separately a throwing GetStations, and check that nothing is thrown, CurrentStation is untouched and NavigateTo is never called.